The Sina, Tencent and Renren sign-in buttons on this page refer to authorization type names (WeiBo, QQ, RenRen) that don't match the names the rest of the app now uses. Either the project won't build, or the open-account login page won't recognise which provider was chosen. Each button should open the correct microblog sign-in flow with the name that page expects.

Each of the three click handlers logs the login event and then navigates to OpenAccountLogin.xaml with IsLogin=1 and an AuthorizeType value appended to the query string. The value is built by concatenating an AuthorizeType member, so the member's name becomes the text in the URL. The handlers use WeiBo, QQ and RenRen. The switch on the login page that picks TencentAuthorize or SinaAuthorize is moving to SinaWeibo and TencentWeibo. Its success branch already compares against Renren and keeps doing so. The settings code that builds the same URL is also moving to SinaWeibo, TencentWeibo and Renren. So these three references are out of step with the enum. Either they fail to compile, or they produce a query value the login page probably can't map to a provider.

I'll point the handlers at the canonical names rather than adding alias members to the enum. Aliases would keep two spellings alive, and the URL text would still depend on which one ToString picks. The other parameters and the logging stay as they are. Note that the Renren fix is only a capitalisation change, and it still matters because the name travels as text. The other renames need to land with this: the login page switch and the ThirdPartyBindType cases in the settings code. Parsing on the receiving side still needs a look to confirm it matches names exactly. A test should check that each button navigates with AuthorizeType=SinaWeibo, TencentWeibo or Renren, and that the login page then picks the matching authorizer and title.